The Clear button resets whichever tab page happens to sit at a given position, not the page the user is looking at. If the tab pages are reordered, hidden or inserted, the wrong screen's fields get wiped. Clearing should follow the page actually selected.

Right now buttonClear_Click reads tabControl1.SelectedIndex and compares it to 0 and 1. Every other value falls through to the screen 3 branch. That ties each reset branch to a tab's position, not to its identity. Any change to tab order, or adding or removing a page, quietly sends the reset to the wrong screen's loops, such as the one over ldr_num2. Comparing tabControl1.SelectedTab against the tabPage1 and tabPage2 fields keeps each branch bound to its own page, wherever that page sits.

The final else still catches every other page as screen 3. I keep that, and the comment should say "any other page" and drop the index wording. A null SelectedTab would also land in that else, the same as the old fall-through for -1. A test should pick each page by its object, after reordering the pages, and check that only that screen's fields are cleared.